This file is hard to read and maintain. It is full of noise: redundant casts, needlessly qualified native hash names, argument arrays built by hand for native calls, and a temporary variable or always-true flag wrapped around a simple check. It also has an empty `if` block, an unused vector, a bare radians-to-degrees number, and a sprite helper whose parameter is called `x` although it sets the Y position. I want it tidied so the intent is obvious. Behaviour must stay exactly the same: sprites, fades, blips, prop spawning and the guard line-of-sight test should all work as they do now.

As the code stands, most helpers work, but they are buried under clutter. The texture-drawing helpers (`TakeDrawSpriteCustom`, `mpi`, `mpg`, `TakeDrawSprite`) write every native as `(Hash)GTA.Native.Hash.X`, which casts a `Hash` to `Hash`. The prop spawner builds a one-element `InputArgument[]` just to pass `temproprdr` to `DOES_ENTITY_EXIST`. `fade` sets a local `flag = true` and then branches on it. The D11 reset copies D11 into `a` before comparing it to 5. The line-centre maths casts floats to float. `spawnblip` has an empty `if (objblip.Exists())` and casts a `BlipColor` parameter to `BlipColor`. None of this changes what runs, but each one makes a reader stop and wonder whether it matters.

Two spots could truly mislead. In the field-of-view check, after the angle and range test passes, the code works out `vector2` from the player's vehicle or the target position. It never uses it, because the raycast goes from `observer.Position` to `target.Position`. A reader could assume the vehicle matters to the raycast when it does not. `TakeDrawSprite(float x)` passes its argument as the Y coordinate of `DRAW_SPRITE` while x is fixed at 0.85. The doc comment even apologises for the name. Renaming the parameter to `y` and dropping the "despite the parameter name" wording fixes the mismatch at the source.

My approach is to make every edit keep behaviour identical. I am not reworking the helpers. Plain `Hash.X` resolves to the same enum value. Passing arguments straight to `Function.Call` uses its params overload, and the implicit conversions to `InputArgument` give the same argument list. `Math.Acos(path)` widens the float to double implicitly, just as the explicit cast did. I swap the bare 57.29577951308232 for `180.0 / Math.PI`. That makes the radians-to-degrees step plain, so its comment can shrink to the NaN caveat. I am keeping that caveat: a dot product that rounding pushes outside [-1, 1] still gives NaN and fails the `num < pedViewingAngle / 2f` test, and I am not changing that here. Folding `fade`'s dead flag into its condition removes one level of nesting, and the D11 temporary becomes a direct comparison.

There are edge cases to check. Dropping `vector2` also drops a read of `Game.Player.Character.CurrentVehicle` on the path where the angle test passes. Its result was never used, so the only loss is that lookup. Renaming `x` to `y` in `TakeDrawSprite` breaks any caller that passes the value by name as `x:`. I need to search the project's call sites before renaming, though positional calls and calls that rely on the 0.97f default are unaffected. The empty `Exists()` block did nothing, so removing it does not change the blip setup that follows.

The same patterns appear in sibling files of the project, and they are worth doing alongside this one for consistency. Those include hand-built `InputArgument[]` arrays for `GET_PACK_INT_STAT` and `SET_PED_*_RANGE`, raw numeric hash casts where a named `Hash` member exists, vague loop and temporary names, and a duplicated `millinttake = 0`. Any raw hash that has no named member should keep its numeric form, written readably.

For verification, the build must succeed with no new warnings about unused locals. In game, the timer-bar and menu sprites should appear at the same positions, with `TakeDrawSprite` still drawing at x 0.85 and the given Y. Fades in and out should behave as before, blips should keep their colour, name, route and range. Guards should detect the player at the same angles and ranges, including when the player is in a vehicle.